The launcher listens on a named pipe so games can report back to it, but the pipe server is created in message mode, which probably does not suit clients that just write a plain byte stream. The launcher should accept such clients, receive each message intact, and hand it to a handler that startup code can subscribe to, so game results actually reach it.

Right now the server creates its NamedPipeServerStream with InOut direction, up to 3 instances, PipeTransmissionMode.Message and asynchronous options, then calls BeginWaitForConnection. After each connection, WaitForConnectionCallBack drops the stream and creates a fresh one with the same settings. Message mode assumes the client speaks in discrete messages. Games that open the pipe as an ordinary byte stream probably do not line up with that, and message mode is probably not available on every runtime either. Since the class comment already says each connection carries exactly one message and then closes, the end of the stream itself marks the message boundary. So byte mode loses nothing. I will switch to byte mode in both places, the initial Listen and the re-creation, because a mismatch between them would break every connection after the first.

I also still need to check the read in the callback. It must read until the stream ends and must not depend on IsMessageComplete or a single Read call. Startup code subscribes with pipeServer.PipeMessage and calls Listen("brainteaserpipe"), so the event needs a public delegate type taking the reply string. I will declare it at namespace level. A test should connect a byte-mode client, write a string and check that the subscribed handler receives it whole. Then it should connect a second client to confirm the re-created instance still works.